The path rules for smart setup refer to conditions and their variables only by string literals such as "HasTag", "ComponentId" or "StandCharacteristic". A mistyped name does not fail at build time; the rule just never matches, or reads a default value. The actions collection has the same problem. I want every path condition key, and every variable name the predicates read, available as a public name on the conditions collection, just as for the actions. Rules can then be written against names the compiler checks, and a rename cannot silently break a rule.

Today PathProposalConditions registers each condition in Items under a constant such as HasTagCondition. Each one is built with a description, a private static predicate and one or more RuleVariable entries whose names are inline literals: "Tag", "ContrastTypes", "LightPathType", "ComponentId", "DeviceType", "NodeType" and "StandCharacteristic". The predicates read those same literals back through condition.GetValue. Rule code that wants to name a condition or set one of its variables has nothing to refer to except a matching string. The actions collection works the same way.

I want the rules to read naturally, as PathProposalConditions.HasTag with a variable named by ParameterTag. So I add public const strings under the plain condition names, each set to its existing *Condition key, and Parameter* constants for the variable names. StandCharacteristic already is the variable name, so it gets no prefix. I could instead make the rules use the *Condition constants directly and add only the variable names. But that leaves the rules reading differently from the action side, which gets the same treatment (Reject, AddTag, ParameterValue and so on). One vocabulary for both collections is easier to keep straight.

Those plain names clash with the private predicate methods, because C# does not allow a constant and a method with the same name in one class. The predicates are private and are only referenced in CreateItems, so I rename them with a Predicate suffix (HasTagPredicate and so on) and update the registrations. Keeping the method names and suffixing the constants instead would defeat the point of having rule-facing names.

The StandCharacteristic constant brings a second clash. Inside the class, an unqualified StandCharacteristic now binds to my string constant rather than the device type. Both the fallback in HasStandCharacteristicPredicate and the default passed to the RuleVariable have to name the type fully, as Zenlelio.Micro.Devices.StandCharacteristic.Standard. In the predicate I also call ToString(), so the local, which is a string, keeps receiving text whatever Standard turns out to be. The same fallback elsewhere gets the same ToString(). In the registration I pass the value as before. I still need to confirm that RuleVariable accepts it there and that the default text matches the predicate's fallback.

For edge cases, HasComponentId, HasLeafComponentId and HasNodeContrastMethods all read "ComponentId", and several conditions share "ContrastTypes", "DeviceType" and "NodeType". One Parameter constant per variable name covers all of them, so I don't want per-condition duplicates. The predicates keep their inline literals for now. Switching them to the constants is harmless, but it isn't needed to give the rules the names. Behaviour must not change. The fallbacks stay as they are: ContrastTypes.None, LightPathType.ReflectedLight, NodeType.None, Standard for an empty characteristic, and the global Microscope.Instance lookup. The actions collection gets the matching constants, and its handlers are renamed with a Handler suffix for the same reason. PathProposalRules probably needs its literals swapped for these names, and that needs a look.

A test should check that each new condition constant equals a key actually present in Items and maps to the condition registered there. It should also check that every variable name registered on a condition matches one of the Parameter constants, so a future rename of either side is caught. Finally, it should run HasStandCharacteristic with the variable empty and confirm it still falls back to the Standard characteristic.